The post view can show one page of a topic's posts, but moderators and users also need to browse public posts in other ways. They want the posts of one user, the posts from one IP address, the posts awaiting moderation, or all posts. Each of these should be narrowable to posts made after a given date and shown oldest or newest first. Today the message data layer has no way to fetch such a page, so these views cannot be built. Paging also needs the total number of matches so the pager can show how many pages there are. Private messages must never appear in these lists.

The message class already pages a topic by collecting message ids into an array and then calling LoadMessage for each id that falls inside the requested page. That covers a single topic, but PostView now needs to page by topic, by user, by IP or by moderation state, or with no filter at all. I want one entry point for this rather than a separate method per view, because the views combine filters freely, for example a user's posts after a date, newest first.

I'll build the query in pieces, mirroring the transaction and connection pattern used elsewhere in this class. The base query always includes isPrivate = 0. Each filter adds a clause only when it is set. For topicID and userID, "unset" means Settings.Current.NullIntID. For ip it means null, awaitingModeration only adds its clause when true, and postedAfter is unset when it equals Settings.Current.NullDateTime. All values go in as parameters. The IP filter compares against the IP table through a subquery on ipID, because messages store an id rather than the address. The sort is on created and then id, both in the chosen direction, so that posts with the same timestamp keep a stable order across pages.

I'm keeping the existing approach of fetching every matching id and slicing the page in memory instead of writing server-side paging SQL. This matches the method already in the class. It also makes the total trivially ids.Count, and it costs only an id column per row. The per-message LoadMessage calls are bounded by the page size. Some edge cases fall out of the loop bounds. A page past the end returns an empty array while total is still correct, and the last page can be partial. The date comparison is >=, so a post made exactly at postedAfter is included.

Tests should check the following:
- Each filter works on its own and in combination.
- Private messages never appear.
- Approved posts drop out when awaitingModeration is set.
- The IP filter matches on the address text.
- Ordering reverses with newestFirst, and ties are broken by id.
- total counts every match and not just the page.
- Page boundaries are right for full, partial and out-of-range pages.

The callers in PostView still need to pass the right sentinels for filters they don't use.